Two-phone mode filtering is unreliable because the mode enums carry several names for the same thing. SMS rows are parsed as `SMSMode.Office`, while the filters test `SMSMode.BusinessMode`, so business messages are probably never kept in VoiceMode. Each mode should have one name, so that parsing, filtering and memo visibility agree on home and business.

Today `SMSMode` declares `Home` and `Business`, and then `BusinessMode`, `HomeMode` and `Office` as extra members. These are separate enum values, not aliases. The reader stores any non-"Home" MESSAGE mode, and the "Business" folder value, as `Office`. The SMS and MMS filters compare against `HomeMode` and `BusinessMode`. A parsed message can never equal either of those, so the DataMode and VoiceMode branches never keep anything. The memo code has the same kind of split. It checks `TwoPhoneModeType.HomeMode` and `OfficeMode`, while the phonebook code already checks `TwoPhoneModeType.Home`. If those are distinct members, the memo visibility tests probably fail whenever the mode is set under the other name.

I'd rather collapse each enum to a single name per concept than add mapping between the aliases. Mapping would keep the trap in place. So `SMSMode` keeps only `Home` and `Business`. The parser, both message filters and the memo checks switch to `Home` and `Business`. `StorageLocationType.SimCard` becomes `SIM` in the phonebook. Every other use of the dropped names needs a look so that the build fails loudly instead of leaving a stale reference. A test should pin that a "Business" row parses to `Business` and is kept under VoiceMode. It should also check that a business memo is visible only in Business mode, and that an unknown memo mode shows in Normal or Home.